In the country picker, pressing the right arrow stops one entry short of the end, so the last country (Vietnam) can never be chosen. Players should be able to reach and select every country, with the arrows stopping cleanly at both the first and last entries.

Right now OnRightArrow only increments Index while Index < ElementCount - 2. The comment says this keeps Index within 0..ElementCount-2, for example 0..15 for 17 items. That is an off-by-one: the last valid index is ElementCount - 1, so the final element is unreachable. The smallest fix is to compare against ElementCount - 1 and correct the comment to match. I prefer that to padding the list or special-casing the last country, because the bound itself is simply wrong. OnLeftArrow probably clamps at 0 already, but I still need to check it, since the test depends on the lower end holding too.

The test should build the picker and let it settle for a step. It then presses right one more time than needed, which shows the index neither overflows nor wraps. After selecting, it checks that GetLocale returns 17 and that GetCountry(17) is Vietnam, which ties the saved locale to the actual last country. It then presses left the same number of times, selects again, and checks the locale is 1, which proves the picker stops at the first entry.